In the multiplayer manager, several private fields have numbered, meaningless names: `lock1`, `lock3` and `timer3`. A reader cannot tell what they guard without tracing every use. One is the flag that makes the room-properties handler react only once, after a second player has joined and maze info is present. The others drive the short progress-bar slide animation. I want these fields renamed so their purpose is obvious at the point of use, with comments updated to match. Behaviour must stay exactly the same. Nothing outside the class should need to change.

Today `OnPhotonCustomRoomPropertiesChanged` checks that `PhotonNetwork.room.PlayerCount > 1` and that `lock1` is false. If `Mzinfo` is non-empty, it sets `lock1` true and prints a trace, so the block runs once after the joining client has maze info. Separately, `ProgressBaranimi` resets `timer3`, records the slider's current value in `ProgVi` and the target in `PercentTosol`, then raises `lock3`. While `lock3` is set, the update loop advances `timer3` by `Time.deltaTime*4`, lerps `ProgresS.value` between the two values, and clears both fields once `timer3` exceeds 1. The names say none of this. `lock3` is really "a slide is in progress" and `timer3` is the lerp parameter, so I'll call them `sliding`, `slideTimer` and `mazeInfoSeen`.

I could fold the slide state into a coroutine, or wrap the once-only gate in its own method. Either would change control flow and timing, though. A pure rename keeps every comparison, the ×4 factor and the `>1` exit exactly as they are. I'll leave `ProgVi` and `PercentTosol` alone for now, since they at least hint at their role. The old `lock1` comment explains the once-only behaviour, so it stays, just reworded to use the new name.

All three fields are private with no attributes, so no serialized Inspector data or outside callers should depend on them. I still want a quick project-wide search for the old identifiers in case another method in this large class touches them. Other parts of the file probably do. There's nothing new to test beyond confirming two things. First, the room-properties block still fires only once per session when a second player joins. Second, calling `ProgressBaranimi` still animates the slider to the target in roughly a quarter second and then stops.